The shell game and the roulette are still placeholders. The roulette opens only a titled screen that closes on a tap, and no rewarded video is available to play them. Both need to become real, playable screens, and the ad service should be running when the game starts.

In this file the services bootstrap makes the AudioManager, but only if one is missing, and always makes Localization. Nothing starts the rewarded video, yet the roulette's start button will call for a video before it spins. So I create the ad component here. It keeps itself across scenes and sets a static Instance, so I guard on MobileAdvertisement.Instance being null. That follows the AudioManager check and stops a second copy, and a second network initialisation, when the bootstrap runs again.

The mini-game screens are built in another file, and they probably need a cash counter like the other panels. Rather than copy it, I widen CashPanel from private to internal so that builder can reuse it. ConfigureCash elsewhere gets the same treatment. A test should check that running the bootstrap twice leaves exactly one MobileAdvertisement, and that the roulette screen finds it.